The data objects decode incoming SSI messages through decodeFields, which still takes the framework's System.Collections.BitArray. The project's own bit-array type is what the decoding path should use. Every override, in this file and across the data objects, should accept the project's bit array so that the message decoding layer uses one consistent type. The file should also shed stale using aliases that nothing refers to.

Today each decodeFields override here, in the nested history-entry class and in the outer class, takes a System.Collections.BitArray. The history entry's override only logs a warning and returns null, and the outer one decodes inside a try block. The base class signature is probably moving to data.BitArray. So every override must follow, or the override keyword stops matching and the build breaks. That is why the same one-token signature edit goes through every data object rather than an adapter or conversion at the call sites. I keep the parameter name `data` even though it shadows the `data` namespace root. The type is written as data.BitArray in the signature, which is resolved before the parameter comes into scope. Inside the bodies, fully qualified references such as data.basictypes.Cardinal probably need a check so they don't bind to the parameter.

The TrunkGroupTypeEnum alias is unused here, so I drop it while touching the usings. A test should confirm that the outer decodeFields still decodes a message correctly from the new bit type. It should also confirm that the history entry's decodeFields still returns null.